New purchase orders for translation and proofreading start in the wrong work state. The manager's own work shows as "retrieved" and everyone else's as "requested". An order for the manager's own work should begin confirmed. Other orders should begin waiting for the worker, so the workflow starts at the right step.

Both places that build a purchase order set its WorkState from whether workerId equals this.Manager. One is the translation order and one is the proofreading order. Today the manager gets WorkStates.Retrieved and everyone else gets WorkStates.Requested. Those are later stages in the work lifecycle. A freshly created order is marked as if it had already moved partway through, so any step that expects to move an order from waiting to requested, or from confirmed onward, probably skips or misreads it. The fix is to use Confirmed for the manager and Waiting for everyone else, and to keep the same ternary in both builders so they cannot drift apart. I also need to update the comment above the translation case.

Tests should pin down the state for a manager translation order, a non-manager translation order and the proofreader's order. In the new test fixture the manager is Ana (Id 1 with Manager = 1), Bo is another translator, and Cy is the proofreader. I still need to check whether other code assumes new orders start as Requested or Retrieved.